Many test files hold an input axis for some frames by writing out the same lambda pair by hand: set the axis, then reset it to zero. Two test classes also keep their own private copy of a helper that does this. I want one shared way to hold an axis, so the tests are shorter and all behave the same.

Right now InteractTests turns the camera with Play.Frames(15, …) and two lambdas. One sets "Camera X" to 2 or -2, and the other resets it to 0. The same pattern is repeated in the settings, etch, dialogue, sound, menu and ring-and-bridge tests. PlayerTests and SlidingPuzzleTests each define a private static Hold(axis, value, frames) that wraps exactly that call. The duplication is the whole problem. Each copy could drift, for example by forgetting the reset to zero, and the intent, "hold this axis for N frames", gets lost in the lambdas.

I am moving Hold onto Play so every test class calls Play.Hold(axis, value, frames). I am not promoting one of the private copies, because Play is already the shared test driver. Hold must be a pure wrapper over Play.Frames with the same setup and teardown, so the frame counts and the asserts that follow stay correct. Then I delete both private copies and rewrite every call site. Key and button presses that use lambdas, such as the E key and Fire1 in the sliding puzzle, stay as they are. The existing camera-angle and velocity assertions are enough to show that behaviour has not changed.